The driver module spells its node type names ("AX_DISS_SITE", "AX_DISS_FLOOR" and the rest), the "param_id" settings key, state names and the brand/model/version strings as raw literals. Each is repeated in several places: configuration mapping, the unit factory, state containers, initial state selection and connection settings. A typo or rename in one place silently breaks the matching between tree building and unit creation, and that shows up only at runtime as a "Bad tree structure" error or the wrong state set. These identifiers should each have one definition that every part of the module shares. Runtime behaviour must stay the same.

Right now ConfigurationExtensions builds the InternalUnit tree for a site, its buildings, floors, units, secured units and alarm points. It tags each node with a hard-coded type string and a settings dictionary keyed by the literal "param_id". The same type strings are matched again in DissFactory's switch and in StateContainerExtensions.GetStateContainer. If the strings drift apart, DissFactory throws "Bad tree structure". StateContainerExtensions does not throw: it quietly falls back to the default UNKNOWN/ADDED container. Nothing ties the producer and the consumers together except the fact that they were typed the same.

I am moving these into a consts namespace, dralaria.driver.diss.module.consts, in the style of DriverTypes, DriverProperties, DriverStates and DriverConst. Every file then imports it. The constants have to be compile-time const strings, not static readonly fields, because DissFactory and GetStateContainer use them as patterns in switch expressions. An enum would also fit the switches, but InternalUnit and IUnit carry the type as a string, so strings avoid conversions at every boundary. Each constant's value must equal the literal it replaces. The type names and "param_id" probably also appear in persisted configuration or UI metadata, so changing a value would break existing installations.

In this file the change is mechanical: every type literal and every "param_id" key becomes its constant. Child order stays plain units, then secured units, then alarm points. Leaf nodes keep the name as both unit name and ID, with an empty child array. The other files get the same treatment. One thing I noticed in SettingsExtensions: the "param_password" fallback key stays a literal, while "password" moves to DriverProperties.PASSWORD. I will check that PASSWORD really holds "password" and not "param_password", or the lookup order changes.

For tests, the most useful pin is a round trip. Build a small site with a building, a floor and one entry of each leaf kind through ToInternalUnit. Then feed every node's type into DissFactory and GetStateContainer, and assert that none throws or lands in the default branch. A second test should check that each node's settings hold its name under the ID key. A third, simple test should assert the constant values against the expected literal strings, so any later rename gets caught.